The handling-strategy enum for real-time discovery is named `SmbRtpHandlingStrategy`, which ties it to SMB even though the choice it expresses (discover new objects vs. discover all objects dropped on the share) is generic real-time processing handling. Rename it to a protocol-neutral name so the factory contract can be shared cleanly, without changing behaviour.

`EnvironmentVariable` reads `DISCOVERY_SERVICE_SMB_RTP_HANDLING` once, in its static constructor. It parses any non-blank value with `GenericParser.ParseToEnum<SmbRtpHandlingStrategy>`. If the variable is unset, empty or whitespace, it falls back to `DiscoverNewObjects`. `ProcessingHandlingFactory.CreateProcessingHandlingStrategy` switches on the same enum. The enum's name is the only SMB-specific part of that contract. The rename to `RtpHandlingStrategy` is mechanical.

I keep the environment variable name, the `SmbRtpHandlingEnv` property and `GetSmbRtpHandling`. The variable really is SMB-scoped, and the member names describe where the value comes from. The fallback and parse paths stay the same. The factory signature changes, and so does its interface `IDiscoveryHandlingFactory`, which I'm adding with the new signature. The enum declaration and its other usages probably need updating too; I'll search for remaining references. Member names stay the same so that `ParseToEnum` still accepts the same strings. A test should pin down that "DiscoverAllObjectsDroppedOnShare" parses correctly, that a blank value defaults to `DiscoverNewObjects`, and that the factory maps each value to the right strategy.